In person mode, finishing the wizard ignores the rows on the Finish page. It reads the contact list instead, so unchecking a row there does not stop that rule from being created. It may fail outright if those checked entries are not rule items. Finish should create exactly the rows the user left checked on the Finish page. Previewing in time mode should also not break when no parent is set yet.

In person mode, preview builds one row in lstRulesFolders per checked contact and tags it with i.AgeID. The finish step in the rbPerson branch then ignores that list. It loops over lstPeople.CheckedItems and casts each entry straight to RuleFolderItem. So the Finish page checkboxes have no effect in person mode. If lstPeople holds ListViewItems, as its name suggests, that cast probably throws as well. The fix is to make the Finish page the source of truth. Each preview row gets the RuleFolderItem itself as its Tag, not its AgeID, and finish loops over lstRulesFolders.CheckedItems and reads the item back from the Tag. Time mode already works this way: its single row carries a RuleFolderItem that finish casts back. I also update the summary comment on preview to say that person rows are tagged with their RuleFolderItem.

I still need to check that nothing else reads AgeID from those row Tags. Time mode preview uses _parent and probably runs before the parent is assigned, for example when a radio button toggles during setup. An early return when _parent is null avoids that. A test should uncheck one person row on the Finish page and confirm that only the remaining rows become rules, with FromAddress picked by AddrType as in preview.